In the realtime speech player's event loop, the pattern-match variables have names that say little: `tag1` holds the sentence index parsed from a response's tag, and `idx2` holds the piece index looked up when a response finishes. A reader has to trace each one back to learn what it means. They should be renamed to say what they hold. Behaviour must not change.

The loop in `RealtimeSpeechPlayer` switches on event kind. On `ResponseCreated` it parses `evt.Tag` as an int into `tag1` and maps the response id to that piece in `byResponse`. `AudioDelta` looks up `idx`. `ResponseDone` looks up `idx2`, adds `evt.Usage` into `usage`, and marks `pieces[idx2]` done. If the status is neither "completed" nor null, it also marks that piece failed and keeps the first error message. The numeric suffixes probably exist only because these `out var` names live in one switch and would collide with each other. That makes them read like throwaway names. I'll rename `tag1` to `tag` and `idx2` to `doneIdx`. `idx` in the audio branch stays as it is, so `doneIdx` has to stay distinct from it.

This is a pure rename. I won't restructure the switch into per-case blocks just to reuse `idx`. I need to update both uses of `doneIdx`, the Done and Failed writes, and confirm that no other `tag` is in scope in that method. The same naming cleanup goes into the protocol parser's usage helper, where `f`, `g` and `id` get descriptive names. No new test is needed: the existing tests for piece completion, failure status and usage summing should pass unchanged.